The desk integration tests drive the real WinForms program under Mono, but each test body runs on whichever thread the xunit runner picks. Mono's Windows Forms only works from one thread. Touching controls, clicking buttons and refreshing grids from test threads is therefore unreliable, and several fixtures each start their own copy of the program. The tests in this class, and in the other test classes, should run their steps on the same thread the main window lives on. That way the assertions reflect how the program behaves for a real user, not threading accidents.

Right now the start tests, covering Start, SignIn and the two Settings tests, are plain xunit methods with block bodies. They read controls through desk.Control, set TextBox text, flip desk.Main.courierTestAccount and call PerformClick directly from the runner's thread. The Desk fixture currently builds the program in its constructor on that same runner thread and installs a WindowsFormsSynchronizationContext there. Each fixture's Main window is created on a different thread, and every test then pokes at it from yet another thread. Mono's Windows Forms probably does not tolerate that, and the failures would be flaky rather than deterministic.

The fix has two sides. In the Desk fixture I am moving each fixture's Program.Main onto one long-lived STA background thread. It is fed through a blocking queue, so windows from successive fixtures are created one after another on one thread. I am also adding a Run method that takes an action, executes it on the window's thread, waits for it and rethrows any exception with its original stack. Giving each fixture its own STA thread is the obvious alternative, but it still leaves several threads owning windows, and that is the thing Mono will not handle.

In this file the change is mechanical. Each test becomes an expression-bodied member that passes its existing body as a lambda to desk.Run. No assertion or step changes. The SignIn test's try block and the weight test's trailing RefreshSettingsTab call move inside the lambda unchanged. The same wrapping has to be applied to the order, scanning, printing and reprint test classes so that every test goes through Run. Leaving one test class unwrapped would keep the problem alive.

The edge cases sit in Run itself. An Assert failure or a test's exception must surface as that test's failure and not kill the window thread, so the exception has to be captured and rethrown on the caller. Waits such as Desk.WaitFor inside the lambda may also need to pump messages rather than block the window thread; that still needs a look. The existing tests themselves pin the behaviour down: they should pass unchanged in content once they run on the window thread.